The eBay capture code still depends on the old external request helper packages, and it reports its platform with a misspelled enum member. The rest of the capture project has moved to the shared request helper in the utilities library and to the common platform enum, which uses a correct eBay name. So this file no longer lines up with the project and probably stops it building. The eBay capture should use the same request helper and platform naming as the other marketplaces, so the project builds without the old packages and URL detection behaves exactly as before.

Right now this file imports MKNetFramework.Common and RequestHelperPlus. It fetches pages through RequestHelperPlus.RequestHelper.CreateGetHttpResponse, passing session cookies with a named argument called cookie. It does this in three places: the first list request in CaptureList, the per-page requests that append "&_pgn=", and the page-count request. CanCaputre sets PlatFormType.Eaby for the myworld, /itm/ and two regex list cases, and PlatFormType.None otherwise. The sibling capture classes are moving to JSON.GTA.Utilities.RequestHelper, which already supplies GetResponseString, and to PlatFormType members such as None, DHGate and AliExpress. This file is therefore the odd one out. It is probably the misspelled member and the dropped package that break the build.

The fix is mechanical. I replace the two old usings with JSON.GTA.Utilities, point every CreateGetHttpResponse call at JSON.GTA.Utilities.RequestHelper, and rename Eaby to Ebay everywhere. I write the helper fully qualified, the same way the 1688 capture class does. That is clearer than the bare RequestHelper name, and it avoids an ambiguous reference if another namespace in scope also exposes a RequestHelper. The shared helper names its cookie parameter cookies, not cookie, so the two calls that pass cookies must change their named argument. I still need to check that this parameter takes a plain string, because the values passed are strings: vsDebuggerCausalityData and the cookie argument. I also need to check that nothing else in the file used MKNetFramework.Common before I drop that using.

The order of the URL checks stays the same. The myworld check still runs first and returns NotSupport. The /itm/ check still runs ahead of the broad list regexes, which would otherwise match item links. Only the enum member name changes, so callers that compare against the platform value must use the new spelling. Any other file that still refers to Eaby will need the same rename.

A test should check CanCaputre for a myworld URL (NotSupport, Ebay), for an /itm/ URL (PerProduct, Ebay), for both list regex forms (ProductList, Ebay), and for a non-eBay URL (NotSupport, None). A second test should check that the paged requests send the captured cookie string through the shared helper, so that later pages still see the same session.